In FirstPageUse, the title animation coroutine and the handle that stores it have vague names (coRoutine and Routine). Readers cannot tell what the routine animates or why Click stops it. They should get names that say they drive the title animation, and behaviour should stay exactly the same. This fits the wider naming cleanup going on across these UI scripts.

Today FirstPageUse starts coRoutine() in its startup method and keeps the returned Coroutine in a field called Routine. A comment there explains that the handle is kept so Click can stop the title animation partway through. Click calls StopCoroutine(Routine) before it opens the account window. The summary above coRoutine describes the title dropping from y 910 to 536, rising to 595, and settling back. Neither name tells you any of that, so the generic names are the whole problem. I'll rename the method to TitleAnimation and the field to titleRoutine. I'm keeping the handle rather than switching to stopping by string name, because the existing comment relies on holding the specific routine.

This is a pure rename, so nothing in the timing or in the StopCoroutine call should change. Both are private to the class. I still need to check that nothing elsewhere, such as a string-based StartCoroutine("coRoutine") or an inspector or animation-event hookup, refers to the old method name. The check is that the title still animates on load and still stops when Click takes the account-window branch.